The gift window controller is hard to read because of several odd idioms. A constructor on a Unity component sets up the gift list. A local `x` stands in for `this`. A local list named `gifts` hides the field of the same name. The destroyed-window check uses noisy casts. I want the controller written in plain, idiomatic C# so the next person can follow it without tripping over these. Nothing should change for players: the same gifts, sort order, costs and sending behaviour. The neighbouring UI controllers are being tidied the same way.

Right now `GiftWindowCtrl` sets up its `gifts` field in an explicit public constructor. That is an awkward pattern on a component Unity instantiates itself. A field initializer says the same thing with less ceremony, and the list is still ready before `setOptions` or `addToGifts` runs. `setOptions` and `sendGift` both alias `this` into a local `x` and go through it for `user_id`, `table_id`, `createGiftItems` and `getGift`. The alias adds nothing because no closure captures it, so I am dropping it and using the members directly.

The most misleading part is `createGiftItems`. It declares a local `Array gifts` from the `TABLE_GIFTS` group, and that local hides the `gifts` field. A reader could easily think the sort and the `renderOptions` entry touch the field, which `addToGifts` probably fills as each item registers itself. I am renaming the local to `gift_items`. I prefer that to qualifying the field with `this.`, because it makes clear the two lists are different things. The local was the one used all along, so behaviour does not change. The descending sort on `C.v` stays as it is.

Two small expressions also get cleaned up. `(Main.instance.user).stats("c")` loses its useless parentheses. In `onSendGiftResponse`, the cast of both sides to `UnityEngine.Object` in the destroyed-window check becomes a plain `this == null`. The existing comment about Unity's overloaded null check still applies. Because the static type is `GiftWindowCtrl`, which probably derives from `UnityEngine.Object` through `ClosableWindowCtrl`, the compiler still picks Unity's operator and the check still catches a destroyed window. I still need to confirm that no class in that chain declares its own `==` that would be chosen instead.

This is a pure readability pass, so a test only needs to confirm that nothing moved. Opening the window with `u` and `tbid` should show the table gifts in the same descending `C.v` order, with `tbid` handed to each item. The chip-versus-cost check should still multiply the negated `C.v` by the table's `C.gm`. Sending should still use the selected gift id. A response that arrives after the window is destroyed should still return early without touching UI. The related controllers get the same treatment, with clearer local names and redundant `return`s and `self` aliases removed. None of those edits should change what they do either.